The host's `screen` command is hard to trust while a level plays. Screens that the UI flow has hidden still appear in its output, so you cannot tell what the player actually sees. It also says nothing about Spine skeletons, so the victory's star animation is invisible. Separately, `tap` on an NGUI button also sends a FingerGestures tap, which is meant only for things like board places. `screen` should list only the screens the flow shows, with each skeleton's current animation. A tap on a button should act only as a button press.

Today `Screen` walks every UI root with `Print(root.transform, 0)`. `Print` returns early for anything not `activeInHierarchy`. For each active object it writes the `text` and `spriteName` of its components and the animator's "state" integer. `Tap` finds the object, sends OnPress true, OnPress false and OnClick, then always calls `FingerGestures.SimulateTap(go)` before running a frame. Both behaviours get in the way when scripting a whole level through to defeat or victory. The upcoming defeat and victory tests press the extra-moves Buy button and the victory's Next button, so the button path has to be clean.

The hidden-screen problem comes from how screens hide. A screen that hides by its animator's trigger stays active in the hierarchy, probably because nothing here plays the animation out to a deactivation. The active check alone therefore lets it through. The real source of truth is the UI flow. So I resolve `IUIFlow` from `CrossContext.firstContext`'s injection binder and ask it about each screen: for a child carrying a `ManagedView`, I skip it when `flow.GetViewState(flow.GetScreenId(view.viewId))` is `UIFlow.ViewState.Hidden`. I prefer this to guessing from animator parameters or positions, since those vary per screen and the flow already knows. Only the hidden state is filtered, so a screen that is showing or in transition still prints. Its presence then tells the truth about a screen on its way in or out.

That filter has to apply per screen, not per root, so `Screen` stops handing the whole root to `Print`. It now writes the root's name itself and visits the root's direct children at depth 1. A consequence is that the root line carries only its name, not any text, sprite or state of its own. That is acceptable because roots should be containers. Edge cases: before any context exists `firstContext` is null, so `flow` is null and every screen prints. A child without a `ManagedView` also always prints. `Print` still drops inactive children, so nothing that was hidden by deactivation reappears.

For skeletons I add a sibling to `AnimatorState` that reports track 0's animation name as `animation=...`. The track list and the entry's name are non-public fields, `m_Tracks` on `Spine.AnimationState` and `m_Name` on `Spine.TrackEntry`, so I reach them by reflection the way the file already leans on reflection elsewhere. It returns null when `skeleton.state` is null, when the list is missing or empty, or when track 0 holds no entry. That way an idle skeleton adds no noise. If the Spine runtime renames those fields this will throw, which is worth a look if Spine is ever upgraded. The result joins the same `shown` list, so the output format is unchanged.

For `Tap`, the FingerGestures simulation exists so a tap on a board place reaches the tap recognizers. On an NGUI button it is not wanted: the real recognizer's raycast would never hit a button, so simulating it there is a tap the game would never see, and it probably risks reaching whatever lies behind. I skip `SimulateTap` when the object has a `UIButton`. The NGUI messages still go out in every case, and board places, which carry no `UIButton`, keep the recognizer path.

The header comment for `screen` should now list animator states and skeleton animations. Tests should pin down three things. Tapping a button such as ExtraMovesScreen's Buy changes only what the button does. A flow-hidden screen drops out of the output while the shown one remains. The victory screen reports a skeleton animation once it plays.